The map detail screen and the map region screen are hard to read. Locals holding whether a level is unlocked, whether a level should give loot, and the hero selector component have one-letter or meaningless names. The level and endless click handlers also cast the region id on every call, which adds noise and makes the id's type look unsure. I want these spots to read clearly, so that the next person working on level locking, daily loot markers or level launching can follow them quickly. Nothing visible to players should change.

Right now the map detail screen sets up its level buttons in two loops. For each 1-based level, the first loop asks PlayerProfileManager whether the level is unlocked and stores the answer in a bool called b. It shows the lock button when b is false and makes only the first locked level clickable. The second loop reads the same flag into another b and shows the completed marker when it is true. In the daily loot section, a holds the ShouldGiveLoot result, active holds the button's isEnabled state, and b is their conjunction, which is passed to the Daily child's SetActive. In the hide-hero method, the HeroSelectorLevel component lives in aHero. MapRegion has the same pattern with a local called h.

None of this is a bug. The problem is that b means "unlocked" in two places and "gives loot and clickable" in a third, so a reader has to trace every use to know what it holds. I'll rename the unlocked flag to something that says so. The loot flag gets a name that matches the ShouldGiveLoot call it comes from. Both hero selector locals get the same descriptive name, so the two screens read alike. I'll also pass shouldGiveLoot && active straight to SetActive rather than giving the combined value its own name. An extra name for that value would only repeat what the expression already says.

The two loops each declare their own flag inside the loop body, so they can share one name without clashing. Inlining the loot expression keeps the order of work the same. ShouldGiveLoot is still called first, and isEnabled is still read into active before the &&, so short-circuiting skips nothing that ran before. The comment that the loot marker depends on Awake having set the button states still holds, because active is read the same way.

The other part is the (GameEnums.ELEMENTS) cast on m_RegionElementId in the five OnLevelNClick handlers and in the endless handler. I plan to drop it and pass the field as it is. This is only valid if the field's declared type already matches what PlayLevel and PlayEndless take, most likely GameEnums.ELEMENTS, since IsLevelUnlocked and ShouldGiveLoot accept the field without a cast. I still need to check the field declaration and the LegoScreenManager signatures. If the field turns out to be an int and the methods take the enum, the cast has to stay; otherwise the code won't compile. If some overload takes an int, removing the cast could quietly pick the other overload, so I need to check that too. The level numbers 1 to 5 passed to PlayLevel stay exactly as they are.

I'm leaving the per-level click handlers as separate methods rather than folding them into one. The buttons are probably wired to them by name in the scene, so merging them would turn a naming cleanup into a wiring change. For the same reason I keep the string-based GetComponent("HeroSelectorLevel") lookup on this screen instead of switching to the generic form MapRegion uses. Both find the component on the "Script" object, but changing the lookup is outside this cleanup.

There is no new logic to test, so the check is that nothing moved. The project has to compile, which confirms the cast removal. On the map detail screen for a region, locked levels should still show the lock and only the first one should be clickable. Completed markers should appear on unlocked levels, and the daily marker should show only on the clickable level when loot is due. Each level button and the endless button should start the right region and level. The current hero should still be hidden when either map screen opens.